The bed's sleep popup has no coverage. We need to confirm that it offers sleep until the wake-up hour: today's at 06:30 and tomorrow's at 23:30. Refusing must leave the clock running as usual. Accepting must sleep her to 08:00 with fatigue full and wake her beside the bed.

The sleep job already exercises SleepProcessor.Sleep, saving while asleep, waking on load and forced sleep to 2 a.m. Nothing drives the bed itself: SleepHelper's popup, which picks today's or tomorrow's wake-up text, runs a FadeInOutHelper, moves the clock, refills fatigue and places the player at the awaken-position tag after the wake-up event. I'll add a Bed(now, yes) scenario to the sleep job. It reuses the escape popup prefab, so EscapeJob.Popup has to become public. It wires the fade's _onFadeOut to helper.Sleep("WakeUp") the way the prefab does, and it listens for "WakeUp" to log the clock and fatigue.

The test pins both branches. At 06:30 with no, the prompt is "Sleep until 08:00?" and the clock only drifts a few seconds, so I check the prefix "06:3". At 23:30 with yes, the prompt adds "tomorrow". The wake-up event sees 1000/3/10 08:00:00 with fatigue 100/100. The last line shows the player at BedSide's (4, 2, 0).